In the event-sink helper classes for the macro controls, each Init method casts the connection point returned by FindConnectionPoint to IConnectionPoint, even though it already has that type. These redundant casts clutter generated-style interop code and probably trigger redundant-cast style warnings. Remove them in every event helper without changing how events are hooked up.

Each Init builds the events-interface GUID and calls FindConnectionPoint on the container held by m_wkConnectionPointContainer. It then stores the result in m_ConnectionPoint through an explicit IConnectionPoint cast, and finally starts a fresh m_aEventSinkHelpers list. Because FindConnectionPoint's out parameter is typed IConnectionPoint, and C# requires an out argument to match that type exactly, Point must already be an IConnectionPoint. The cast converts a value to its own static type, so it has no runtime effect and is only noise. I could instead declare the local as object and keep the cast, but that would make the code worse, not clearer. A direct assignment is the honest form.

All three Init methods in this file follow the same pattern. The sibling helper files repeat it too, so I will change them together to keep the code uniform. In one of those files, the comment explaining the cast becomes stale and should be dropped with it. Nothing about null handling, the weak reference, or list creation changes. No behavioural test is needed beyond a clean build and a check that event subscription still connects and fires as before.